When a saved floor is resumed without itempay, the heroes are placed differently from the itempay path. This matters on special floors, where the monsters are laid out with a different slot count. The team can end up at the wrong spot. One effect is that a resumed chest is not reached properly. Another is that on the next floor the first monster group is not fought where the heroes stand.

Resuming should place the heroes and the pet the same way whether or not itempay is set, using the slot count for the level type. Resumed progress then lines up with the monster spacing on every level type.

Right now the hero and pet placement sits inside the `if(itempay)` branch. That branch calls `pet.ResetPosition` and each `playerlist[i].ResetPosition` with either `monstercount` for `LevelType.Normal` or `monstercount1 + monstercount2 + 1` for other level types. The else branch does something else. It writes positions for `playerlist[0..2]` by hand from `mini_monsterStartIndex`, with a spacing of `82f / floorinfo.GetMonsterCount()`. On non-Normal levels that divisor is probably not the slot count the monsters were spread over, so the heroes land off the monster line. The branch also hardcodes three players and relies on `floorinfo` being set.

The fix is to move the level-type placement block out of the itempay check so it runs every time, and to drop the manual positioning. I could instead fix the divisor inside the else branch. That would leave two placement paths to keep in sync, though, and `ResetPosition` already carries the spacing rule the monsters use. The pet's `ResetPosition` will now also run when itempay is false. The `SetActive(true)` and the `ChangePet` rebuild stay behind itempay, and `PlayerCamera.GetInstance().RefreshTarget()` still runs afterwards. I should still check that `ResetPosition` reads the saved start index the way the removed branch did. If it doesn't, resumed progress would reset to the floor start.

A test should start from a save with no itempay, a start index, a boss flag and a chest. It should check that the team reaches the chest and the win screen, then loads floor 2. Once `mini_monsterStartIndex` moves off 0, it should assert that Player1's x position falls in a fixed range. That shows the first group is fought where the heroes stand.